The observer system is currently reached through a namespace and a class that share the name ObserverEngine, so every call site has to write the awkward doubled ObserverEngine.ObserverEngine. The engine should be usable as a single plain type, and its listener and message types should resolve without a namespace import. Every UI and gameplay script that subscribes or sends messages must keep compiling and behaving as it does now.

Right now scripts such as ObjectiveInfoDisplay, FuelInfoDisplay and FishGod import the ObserverEngine namespace and then reach the singleton through SingletonTemplate<ObserverEngine.ObserverEngine>.instance. The namespace and the class share one name, so the qualification is doubled everywhere. Once ObserverEngine is a single type with ObserverListener and ObserverMessage probably nested inside it, the clean fix at each call site is `using static ObserverEngine;`. That brings the nested types into scope, so `MonoBehaviour, ObserverListener` and `new ObserverMessage(...)` need no edits. SingletonTemplate<ObserverEngine> then names the class directly. I could fully qualify the nested types at each use instead, but that would touch many more lines for no gain.

Every consumer has to switch together, including files I don't edit by hand here. Any leftover `using ObserverEngine;` would stop compiling because it no longer names a namespace. In FishGod I'm also dropping the Spine imports, which I believe are unused, though that should be checked. The listener keys and Receive handling stay exactly as they are. The check is a clean build, with ObjectiveInfoDisplay still registering on "resources", "monster" and "lighthouse", and with FishGod's "apples" message still reaching "monster" listeners.